The warranty updater records the new warranty version even when the downloaded tool cab is unsigned and never gets unpacked, so later runs treat the tool as current and never retry. The version should only advance once the tool is actually extracted, and the extraction processes should be released cleanly.

Today the download block fetches the warranty cab, calls unzipCab, removes the zip, and then calls HelperMethods.setWarrantyVersion unconditionally after the block. unzipCab only starts the unzip tool inside a branch. From the doc line I'm adding, that branch runs when the cab is signed. If the cab is unsigned, nothing is unpacked, but the version is still written, so the machine believes it is up to date. I'll make unzipCab return a bool: true after the process runs, false when the branch is skipped. The caller records the version only on true, and only inside the download block. The zip is still removed either way. This is better than checking for the extracted file on disk, because the signing decision already lives in unzipCab.

I'll also Close the process after WaitForExit here and at the matching spots elsewhere. The resource updater probably needs the same gating through downloadedSuccessfully. A test should serve an unsigned BRIVAZA.cab with a newer WarrantyVersion. It should assert that BRIVAZA.exe is absent and that the stored version stays at the old value.